The "prefs KEY" command cannot tell a missing key apart from one that is set to zero. Both print "KEY = 0", so a test or anyone reading the output can't tell whether a value was ever saved. A key that was never saved should be reported as not set.

Today, with a key given, Prefs prints the key, " = ", and then PlayerPrefs.GetString with PlayerPrefs.GetInt as the fallback. For an absent key, GetInt returns 0 and GetString falls back to "0", so the output is the same as for a key that really holds 0. Scripts that check whether something was stored, such as a selected checkpoint or a timestamp, get misleading output. The fix is to ask PlayerPrefs.HasKey first. If the key is missing, print "KEY is not set". Otherwise keep the existing string-then-int lookup unchanged. I prefer this to a sentinel default like -1 in GetInt, because -1 could also be a real stored value and would just move the same ambiguity somewhere else.

The usage comment above Prefs needs to mention the new "not set" reply. The write form with three arguments and the full-file listing stay as they are. A test should read an unset key and expect "not set". It should also set that key to 0 and expect "= 0".